The Esc menu play test only covers the bug report reaching the report server. The map issues report, which has issue toggles, a free-text field and a send button, is never exercised end to end. The test should also send a map report and confirm that it arrives, so a broken map report path gets caught.

Right now SendBugReport opens the Esc menu, sends a bug report and waits for the window's Canvas to be disabled. It then asserts that the server saw exactly one "/report" request and that resultErrorTxt is empty. I want to continue in the same coroutine. I'll call ShowMapIssuesReport on a freshly opened Esc menu, find the MapIssueReportWindow, and wait until its gameObject is active. Then I tick one issue toggle, put "No bridge" into otherInputField, invoke sendButton's onClick, and wait until server.Requests.Count reaches 2. The test name changes to say that both reports reach the server.

The toggles are the hard part. The window finds them among its children, and no field names them. A window built from its type alone would therefore probably have no toggles, and GetComponentInChildren<ToggleValueChangeCallback> would return null. So the host side needs a table of children per prefab type: four Toggle plus ToggleValueChangeCallback pairs for MapIssueReportWindow. The object builder then creates each one under the window's object. The test only pins down that a second request arrives. I don't assert the path or body of that request, because the endpoint the map report uses still needs a look.